Cancelling a push notification from the app does nothing: the service that is supposed to react to the cancel broadcast never receives it. Cancelling should reach the service so the notification is actually dismissed, instead of failing silently.

When the push notification service starts, it registers PushNotificationBroadcastReceiver at runtime. The filter it uses is the literal ".NotificationActivity". CancelNotification in the activity sends its broadcast under a different literal action string, with the id as an extra. The two strings never match, so the cancel broadcast never reaches this receiver. I will give both sides one shared constant, PushNotificationUtils.FILTERNAME, so they cannot drift apart again. I prefer that to copying one literal into the other place, which would leave the same trap for later. The try/catch stays, so a failed registration is still logged and swallowed and the service still starts.

While I am in this file, I am moving the Infrastructure alias inside the namespace and qualifying it with global::. Inside GalreTia.Droid.*, a bare GalreTia name can probably resolve ambiguously. The same change is going into the other push notification file. I still need to check how the receiver reads the "id" extra. A test should send a cancel from the activity and confirm that the service's receiver gets it with the right id.